When a PLU is sold with a modifier, only modifier 1 changes the item's name, and only by using the PLU's own modifier 1 prefix and suffix. Any other modifier leaves the name bare, so bills, the journal and kitchen output don't show how the item was modified. Every modifier's text should appear around the item. A PLU's own modifier 1 text should still take priority when it has some.

Right now the name is built from the description, or objPluRec.Description when none is given. Only for iModifierNo = 1 is it wrapped with objPluRec.Modifier1Prefix and Modifier1Suffix. Any other modifier number adds nothing. Modifier 1 with empty PLU text also adds nothing beyond Join of empty strings. The modifier records themselves have ItemPrefix and ItemSuffix, and the name never uses them.

I keep the PLU-specific path for modifier 1, but only when the PLU actually has a prefix or suffix. In every other case where iModifierNo > 0, I look up the record with New cModifiers().FindCache and join its ItemPrefix and ItemSuffix around the name. If the lookup returns Nothing, I leave the name alone rather than fail. The PLU prefix and suffix (szPLUPreFix, szPLUSuffix) still wrap the result outside the modifier text.

Tests should cover four cases. Modifier 1 with PLU text uses the PLU text. Modifier 1 without PLU text falls back to the modifier record. Modifier 2 or higher uses its record. A missing record leaves the name unchanged.